Diagnostics in Sage.Integration can only be switched on or off for the few categories that exist today, ending with Consumer. We also want separate per-category switches for System, Messages, Common, MessageQueue, Verbose, General, Issue, Debug, Exception and Warning, so operators can quiet or enable each one from configuration. They should work the same way as the existing EnableConsumer setting: application-scoped, set in the config file by those names, and on by default, so current deployments keep logging everything unless someone turns a category off.

The settings class in Sage.Integration.Diagnostics.Properties has one read-only, application-scoped boolean property per diagnostic category, ending with EnableConsumer, and each getter reads the value by its key from the settings indexer. The category enum in the other file is gaining ten new members after Consumer: System, Messages, Common, MessageQueue, Verbose, General, Issue, Debug, Exception and Warning. Right now none of these has a matching setting, so there is nothing for configuration to toggle.

I'll add ten properties following the same pattern as EnableConsumer. Each gets ApplicationScopedSetting, DebuggerNonUserCode and a DefaultSettingValue of "True", and its getter casts this["EnableX"] to bool. The key must match the property name exactly, or the indexer won't find the setting. I'm defaulting to True rather than False so that an existing config file, which has no entries for these keys, keeps every new category enabled instead of quietly dropping output. Keeping them application-scoped and getter-only matches the existing ones, since these are meant to be read from config, not changed at runtime.

Elsewhere, whatever maps a category to its Enable flag probably needs a case for each new enum value. That mapping may be a switch or lookup near where EnableConsumer is read, and I still need to check it. If it falls through to a default, the new categories could be treated as always on or always off, whichever the fallback is. The .settings designer file and the app.config sections likely need the same ten entries so the designer doesn't regenerate the class without them. A test should check that each new property reads True when no config value is present, that a False in config is picked up for one of them, and that each new enum member is gated by its own switch and not a neighbour's.